Filtering a source query breaks as soon as more than one filter condition is given. With two conditions the generated SQL Server and MySQL statements put a comma between them instead of a logical conjunction, so the query is invalid. Filtering one column from both sides, such as a lower and an upper bound on a date, fails even before the query runs, because both conditions want the same parameter name. Any combination of operator filters, including several on the same column, should produce a valid WHERE clause that requires all conditions to hold, for both SQL Server and MySQL sources.

Right now, for each entry in `filterCtx`, the code strips an operator prefix (`_gt__3`, `_lt__3`, `_gte__3`, `_lte__3`, `_ne__3`) to get the column name. It appends a condition like ` [fname] > @fname,` to `whereFilter` and binds the value under `"@" + fname` in `sqlParams`. After the loop only the final trailing comma is cut off, and the result goes after `WHERE`. The MySQL branch does the same thing with backticks, `whereFilterMySql` and `mySqlParams`.

That gives two separate failures. First, every condition except the last keeps its comma, so two filters produce something like `[a] > @a, [b] < @b`. Neither SQL Server nor MySQL accepts that. The comment even calls the comma a "separator between conditions", but nothing ever turns it into a logical operator. Second, the parameter name comes only from the column name. A range filter such as `_gte__3Date` plus `_lte__3Date` calls `Add("@Date", …)` twice. Since `sqlParams` is keyed by name, and probably a dictionary given the `Add(key, value)` call, the second add either throws or would bind the wrong value if it were allowed. Range filtering on one column is a natural use, so this matters.

For naming, I'll drop the column-derived name and number the parameters by position, `@p` followed by the current `Count` of the parameter collection. In each branch the placeholder text is built first and the value is added afterwards, with both reading the same `Count`. The placeholder and the bound key therefore match, and the next condition gets the next number. In the `_ne__3` branch, both the NULL-tolerant form and the plain form have to use `Count` before the single `Add` that follows them. A number is also easier to keep valid as a parameter identifier than a raw column name, which could hold characters that don't belong in `@name`. If anything adds to these collections before the loop, the numbering just starts higher. I still need to check that nothing else in the method binds a name of the `@pN` form.

For joining, the least invasive fix keeps the comma-terminated building the code already does and the existing trailing-comma trim. After the trim, I'll replace the remaining commas with ` AND`. An alternative would be collecting conditions in a list and using a string join. That would touch every branch, and the comment describing the trailing-comma scheme would no longer fit. The replacement has one weak spot: it hits every comma in the text, including any comma inside a bracketed or backticked column name. Values never appear inline because they are parameters, and `@pN` contains no comma, so only odd column names are at risk. I'm accepting that for now. The `_ne__3` form `( [x] <> @pN OR [x] is NULL )` has no internal comma, so wrapping it in AND keeps the parentheses correct.

Both the SQL Server and MySQL blocks get identical treatment so the two sources behave the same. The lines between the filter loop and the trim are outside this work. If anything there also appends to `whereFilter` with a comma or binds parameters by column name, I should look at it so the join and the numbering still hold.

Tests should check several things for both dialects. A single filter should produce one condition with no stray `AND`. Two filters on different columns should be joined with `AND`. A `_gte__3` and `_lte__3` pair on the same column should produce distinct placeholders, each bound to its own value, without throwing. For `_ne__3` with `AddFieldToCollection` on and a nullable deleted field, the parenthesised OR-NULL condition should combine correctly with other conditions. With no filters at all, there should still be no `WHERE` clause.